The config tests check segment output in a few places, but nothing states how each mode divides a device's segments among its stages. Autoscale, Individual and Filling level each lay the segments out differently, and Filling level also depends on the chosen segment allocation, most of all when stages do not divide the segment count evenly. A regression there would go unnoticed. I want a test that pins down the layout of each mode and each allocation in a form that is easy to read. The suite must also stay stable when one test changes the resource language.

Today the tests compare exported segments as raw JSON strings, through Segments and Repeat, against a literal colour such as the limited green. That works for one exact colour, but it is awkward for layouts. What I want to assert is the shape: which segments share a stage, where the boundaries fall, and which segments stay dark. It does not matter which exact RGB value a demo stage uses.

So I'll add a Pattern helper that turns a state into one character per segment. Segments equal to Dark become ".". Every other distinct segment text gets a letter in order of first appearance, using a list to keep that order stable. Equal segments then share a letter, and a layout like "AAAABBBBB" reads at a glance. I prefer this to building expected arrays with Repeat and hardcoded colours, because Repeat would tie the test to the demo colours and to the brightness and effect values, which are not the point here.

The test covers each mode. For Autoscale, I'll use the demo config's state 5, where I expect two active stages sharing nine segments as four and five. For Individual, state 1 should light every segment and state 2 none. For Filling level, I'll build a config on FifteenWithSiren and add four stages with default green, blue, red and white, each using GetNextFreePinCombination. Then I'll loop over every SegmentAllocationEnum value and check state 2. Four stages on fifteen segments leave three over, and that remainder is exactly where the allocations differ. TOP_FILL gives the extra to the upper stage, BOTTOM_FILL to the lower one, and the two disabled variants leave segments dark at the top or at the bottom. Using the same config and changing only the allocation keeps the comparison clean. State 2 should light two stages, so the pattern only shows A, B and dots.

One edge case is a stage whose colour happens to equal Dark. The default colours here are all non-black, so that should not arise. Letters are per state, so "A" in one pattern need not be the same colour as "A" in another, and that is intended.

There is a second issue. One existing test switches the resource language, and every new Config reads those resources. With xunit running test classes in parallel, that switch can leak into other tests. I'll disable test parallelization at assembly level with CollectionBehavior and add a comment explaining why. No production code needs to change for any of this.